The culture-handling tests cover a "zh" culture such as zh-CN and a non-Chinese one such as fr-FR, but not a malformed value that starts with "zh". The handler's documented rule needs a check that any such value, for example zh-bogus, still comes back as en-US.

The test drives handler.ashx and the api route with different culture query values and checks the echoed "culture:name" string. A comment says CultureHandler turns any culture not starting with "zh" into en-US, and zh-CN comes back as zh-CN. Nothing pins what happens to a value that starts with "zh" but is not a real culture. A naive prefix check would probably pass zh-bogus through, or attempt to build a culture from it, instead of falling back. How CultureHandler handles that case still needs a look. Whatever it does, the agreed result is en-US, and that is what a test should hold.

I am adding one assertion next to the fr-FR case. It calls handler.ashx with act=Hello, name=Eve and culture=zh-bogus, and it expects the response body to contain "en-US:Eve". I use a distinct name so a failure clearly points at this request. I am changing no production code, so the existing assertions for zh-CN, en, the callback wrapper and en-GB on the api route stay as they are.